The player can build only scenes that contain a "Main Camera". Developer scenes loaded by name from Player/NAME.xml may have no camera and list only their objects in the "Scene" text. Booting such a scene fails as soon as the camera is used. The JSON client's server URL is also never set unless some object's Awake happened to create it. Camera-less scenes should boot, and the client should still point at the server.

Separately, the text screen dump prints a number's value but says nothing about whether its glow (shadow) is showing. Tests cannot check that, so the dump should mark it.

Right now Build loads "Main Camera" from the scene and uses it without checking. It reads the GameStateMachine's packageName to register the SDCActivity class name, then instantiates the camera. A developer scene whose NAME.xml has no camera gets null from scene.Load. The first of those uses then throws, before the scene's own objects are even instantiated. The registrations for YuMeSDK and BrightRollSDK don't depend on the camera, so they can stay where they are. Only the activity registration and the Instantiate call need to sit behind a null check. With no camera there is no package name, so skipping the activity registration is the honest result. The activity is the app's of the camera's state machine, and I'll say that in the method comment.

The last step sets postUrl on the ElreviaJsonClient singleton. Its comment assumes the EventSystem already built the client during some earlier Awake. A minimal developer scene may have nothing that touched the EventSystem, so I'll touch SingletonMonoBehaviour<EventSystem>.Instance explicitly before setting postUrl. That way the client exists either way. I prefer this over creating ElreviaJsonClient directly, because the EventSystem is what makes the client and I shouldn't bypass whatever setup it does. If the EventSystem already exists, reading Instance should just return it.

For the screen dump, NumberDisplay has a ShadowNumberDisplay subclass with ShadowEnabled. I'll cast with `as` and append " (glow)" only when the shadow is enabled. Plain numbers then print exactly as before, so existing assertions on "number …: value" keep matching.

Other pieces move with this. PlainState goes from the test harness into the player. A developer scene's component that reads the state machine can then have the machine start it as its first state, so a current state exists as in the game. The developer-scene tests should boot a scene and check that ads are not enabled on SDCActivity._Instance. They should press Send and go Back, check that the log contains no "Error: ", and check that the USER_LB request and responses went through the server URL.